The battlefield test ends once the enemy's HP reaches 0. It never checks what the felled player sees. We need coverage that the fallen player gets a death window showing their battlefield kills. It should offer a free revival when the counter ends and return them to play with their death counted.

The battlefield test currently stops after the team gauge shows "1 kills" and the enemy's HP is 0. The other client, vOther, is the one felled, and its side is unchecked. The result window setup now fills m_vBattleFieldCountLabel from a "battlefield_kills" child. It also wires the death group's sixth button, btt_free_rivival (the name's spelling is unclear but fixed), to OnFreeRevival. Without a test, that wiring could break silently.

I extend the same test rather than writing a new one, because the kill scenario is already set up. I wait on vOther until it shows the death window with battlefield_kills "0", since vOther felled no one, and the free revival button. Then I touch the button. The test must pin down two things: the death window disappears, and the lists show m_vMyDeathCount "D 1". That proves the revival returned the player to play and the death was recorded. Both checks use WaitFor, because the button probably appears only when the counter ends.